In the protobuf message classes under SerenityCompanion.Models (DeviceInfo, ScanRequest, AvailableDevicesReply, AvailableDevicesRequest, ShowWindowRequest, ShowWindowReply), several summaries sit behind an extra "// " prefix. This affects the Parser and Descriptor properties and the field-number constants. Because of that prefix they are plain comments, not XML documentation. IntelliSense shows nothing for these members, and the generated documentation leaves them out. Other members in the same classes already have working doc comments. These summaries should become real documentation again, with their wording unchanged, so the public API of the models is documented consistently.

Right now, members such as Parser, Descriptor, AddressFieldNumber, NameFieldNumber, SignalStrengthFieldNumber, IsPairedFieldNumber, IsAdvertisingFieldNumber, SecondsLastUpdatedFieldNumber and CountFieldNumber in DeviceInfo carry summaries written as "// /// <summary>…". The compiler treats the leading "//" as an ordinary line comment, so the text after it is never collected as XML documentation. Nearby comments, such as the ones on name_ and the Count notes, are proper "///" blocks. So the class is only partly documented, and which parts are covered looks random. The cause is that one stray prefix and nothing more.

The fix is to drop the "// " so each line starts with "///". I am not rewriting or extending the summaries. The wording already describes each member correctly, and keeping it means the change can't alter meaning. Deleting the dead comments would also tidy things, but it would throw away useful docs on public members. I considered whether uncommenting could surface doc warnings. The summaries are well-formed and their <see cref="DeviceInfo"/> style references point at the enclosing types, so I expect them to resolve. The build output still needs a look to confirm that.

The same pattern appears in ScanRequest (Parser, Descriptor, ClearFieldNumber), AvailableDevicesReply (Parser, Descriptor, AvailableDevicesFieldNumber), AvailableDevicesRequest and ShowWindowReply (Parser, Descriptor), and ShowWindowRequest (Parser, Descriptor, WindowTypeFieldNumber). I'll fix all of them together so the models stay consistent. No runtime behaviour changes, so there is nothing to unit-test. The check that matters is that the project still builds and the XML documentation file now has entries for these members.